In the microscope abstraction code, the calibrated view-orientation method holds its result in a local named `oori`, which tells a reader nothing. It should be renamed to say what it is, so the code is easier to read and review. Behaviour must not change.

The calibrated path builds a microscope context from the camera name and TEM magnification. It converts the angle at the detector origin, the point (0, 0), from OpticalDetector to LogicalImage coordinates and wraps the radians in an Angle. Then it returns that value plus TemConfiguration.Current.OpticsOrientationAngularOffset. The local holding the converted angle is called `oori`, which is unclear at a glance and reads close to the nearby `oriPt`. Renaming it to `orientation` matches what the method returns and what the surrounding comments describe. I leave `oriPt` alone since it already reads as "origin point".

This is a pure rename. The conversion call, its arguments and the added offset all stay exactly as they are. The uncalibrated path, which returns Angle.Empty without the offset, is untouched. A related file gets the same cleanup, with `qu` becoming `metadata`. No test logic is needed beyond existing coverage: the returned angle for a given calibration and configured offset must be identical before and after.